In SliderPreference, the private field holding the lower bound is spelled `minvalue`, while its sibling is `maxValue`. This inconsistent casing makes the class harder to read and search. Rename the field to follow the same camelCase convention, with no change in behaviour.

SliderPreference stores its bounds in two readonly fields, `minvalue` and `maxValue`, both set in the constructor from the `minimum` and `maximum` arguments. The lower one is spelled differently from the upper one, which looks like a typo. It also breaks the camelCase style the other fields (`getter`, `setter`) follow. The field is used in four places: the constructor assignment, the `Minimum` property, and the clamp in the value setter, which compares `value < minvalue` and then assigns it to `this.value`.

The fix is a plain rename of the private field, updating every reference inside the class. The public `Minimum` and `Maximum` properties keep their names, so callers are unaffected. Since the field is private and no other file needs changing, the only risk is a missed reference, and the compiler would catch that. Existing behaviour, including clamping below the minimum and above the maximum, stays exactly as it is. No new test is needed beyond what already covers the clamp.